In two places, the local variable holding the 32-bit record count decoded from the Modbus table is named `combin_value`. The name says nothing about what the value is. It should be named for the record count so the parsing code reads clearly. Behaviour must not change.

In both blocks that parse the Modbus table, the code builds a 32-bit value from two words in `tempRecord`. The high word comes from index 1 and the low word from index 0, and the result goes into `Records.Text`. The nearby comment already calls it the record count, stored low word first. The variable name `combin_value` only describes how the value is assembled, not what it means. Anyone reading the offset arithmetic around it, such as `pos += 2`, has to infer its role from the comment.

I'm renaming it to `recordCount` in both blocks and nothing else. The shift, the OR, the `int` type and the assignment to `Records.Text` all stay exactly as they are. Each variable is local to its own block, so no other references need updating. I'm not pulling the two identical decodes into a shared helper. That would widen a pure naming fix. No test changes are needed, though existing parsing behaviour, such as 65552 for words 0x0010 and 0x0001, should still hold.